The build-up scene cannot be run outside the editor today: its builder does nothing, so there is no zone list, no battle deck, no hero or tower upgrade screens and no inventory. I want that scene built in code the same way the other scenes are. The menu should open each of the four zones, and each zone should close again. Every button and every list entry must be found by a distinct, stable name, with list copies numbered by position, so that a scripted tap can reach any part of the build-up flow.

Right now `BuildUpScene.Build()` has an empty body. Nothing calls the shared setup, and no build-up manager, canvas or menu is created. The controllers and views for the build-up screens exist, but nothing hosts them. Any run that reaches this scene finds nothing to tap. The job is to assemble the whole object tree in code: a root canvas, a `BuildUpSceneManager` with a back button, a `MainDeckMenu` with one `BuildUpElement` per zone, and the four zones themselves.

The views keep their references in private serialized fields. I don't want to make those public or edit the game classes just to wire a scene, so I'll set them by name through reflection. A small `Set`/`Get`/`Field` trio over instance, public and non-public fields is enough. For everything I don't care to build by hand, I'll lean on `EngineHost.FillFields`, which probably fills the remaining blank fields with fresh children. `EngineHost.NewPrefab` gives me the templates the views clone from, such as cards, slots, skill rows and tower elements. One catch is that `FillFields` puts the new children under the component's own object. For `PowerUpView`, `SkillUpgradeView` and `SkillPopUp`, the filled widgets belong inside their popups, so they would show in the wrong place. A `FillUnder` helper that records the child count, fills, then reparents everything past that count under the popup solves this without touching `FillFields`. A `Move` helper covers the few fields in `SkillPopUp` that must sit inside the level-source panel and the fusion panel.

Each zone and popup should be hidden at first and closed by back. So a zone is a popup with its component types added: inactive, with a `BackObj` and a close button wired to `BackObj.Hide`. Zone names and close-button names have to be distinct across the scene ("CloseDeck", "CloseHeroes" and so on). Otherwise a tap by name becomes ambiguous. For the same reason I'll rename objects that would otherwise share a field-derived name. Several components carry a `btnUpgrade` or `upgradeBtn`, so these become "SkillUp", "SkillRowUp", "TowerUp", "LevelUp" and similar.

Lists are the harder case. The views instantiate templates at runtime, and Unity names every copy "X(Clone)", so taps cannot tell them apart. I'll add a `BuildUpNames` behaviour to each list parent. In `LateUpdate` it walks the subtree, remembers each clone's base name once, and renames the clones base0, base1 and so on in walk order. The cache matters because after the first rename the "(Clone)" suffix is gone. Only clones are touched, so the static children keep their names. I'll attach it to the deck slots, hero cards, skills, the item-popup panels, tower content and the inventory panels.

Some details need care. A misspelled field name makes `Field` return null and the build throws. I accept that, because it fails early and loudly. The status toggle starts off via `SetIsOnWithoutNotify(false)` so no handler fires during the build. The menu's home button is created but inactive. The inventory is two `InventoryView` pages with `inventoryTypeShow` set to characters and items. The items page starts inactive, and two tab buttons switch between the pages. The crew count follows `ProfileUserController.NUMBER_CREW` rather than a literal.

A test should check that `Build()` runs without exceptions. Each of the four menu entries should open its zone, and each close button should hide it again. Every named button should be unique in the scene. After the views populate, list copies should carry numbered names like Card0 and Card1 rather than "(Clone)", and those names should stay stable over later frames.